The claim-building and 277/ERA file-processing code in the BL layer is hard to read and review. Variable names say the wrong thing: a loop item called `PId` is really a claim input, a file name lives in `strAccessToken`, and a rejection reason, a claim number and a "trace seen" flag all carry misleading `str` prefixes. The code also has redundant `ToString()` calls and conversions in the claim-detail lookup. I want this code cleaned up so names match what they hold and the noise is gone, with no change to the rows or claims it produces.

The file has built up naming and conversion noise that makes the 277 parsing and claim loading harder to follow than they need to be. The loop over `lstClaim` calls each `ClaimInputs` item `PId`, although it carries both `DOS` and `PatientId`. `ReadAndInsert` stores `file.Name` in `strAccessToken`. The three 277 routines each track the client with `intClientId`, but it is declared as `decimal`. In the RPA 277 routine it is worse. `strSTCCode` builds up the `" : text"` rejection pieces and is written to `VC_RejectionReason` at SE. `strFileNameClaimNum` is a bool that marks whether a claim trace has been seen. `strFileClaimNumber` is a `long`. Anyone reading the SE reset logic or the STC status logic has to translate each name first.

My plan is to rename rather than restructure. The loop item becomes `claimInput`. The file-name holder becomes `fileName`. The client id becomes `clientId` in all three routines so they read alike. In the RPA routine, `rejectionReason`, `hasClaimTrace` and `claimNumber` replace the misleading names. Each rename has to cover every use. That includes the assignments in the NPI try/catch, the `dr["ClientID"]` writes, the `claimNumber > 0` guard on STC, and the SE block that clears the reason, the flag and the number. Rewriting these parsers is tempting, since they share a lot of near-duplicate code. But that belongs in a separate change, and mixing it in would make it hard to confirm that the output is unchanged.

The `ToString()` calls I drop are all on values that are already strings: the result of `Replace` on the NPI code, `TraceNumber`, the value `CHECKNULL` returns (probably a string, and worth confirming), and `ex.StackTrace`. For `TraceNumber` and the `CHECKNULL` value, a null still fails at the next member call (`Split` or `Trim`), just as it did at `ToString()`, and `Replace` never returns null, so nothing changes. `ex.StackTrace` is different. Before, a null stack trace would throw inside the catch block before `LogtoDB` ran. Now string concatenation treats null as empty and the log line is still written. I count that as a small improvement.

The claim-detail lookup needs the most care. It currently wraps `claim.PatientId` in `Convert.ToDecimal` and casts `primaryInsuranceId` and `secondaryInsuranceId` to `decimal`, and a comment notes that the cast throws when the primary id is null. I want to pass `claim.PatientId` and the insurance ids straight through. That is only correct if the `GetPatient` and `GetPatientInsuranceInfo` signatures accept those property types directly. I still need to check the parameter types and the `Claim` property types before dropping the conversions. If the insurance id parameter is nullable, the null case no longer throws at the call site, and I must check what the callee does with a null id. I will update the comment so it no longer describes a cast that is gone.

Several edge cases stay as they are. A CI in the last position still throws on `j + 1`. STC segments are still ignored while `claimNumber` is 0. The "last WQ or U before SE decides" behaviour stays. These are renames around that logic, not changes to it.

For tests, I want the row output of each 277 routine pinned before and after on the same sample files. That means `N_ClaimNumber`, `ClientID`, `VC_ClaimStatus`, `VC_RejectionReason` with two U statuses in one transaction, and the reset between transactions. I also want a claim-detail test with primary and secondary insurance set, plus one with a null primary insurance id, so the new null behaviour is written down rather than assumed.